The user list's column header fields have generic numbered names (columnHeader1, columnHeader2, columnHeader4). They give no hint of which column holds the user's name, the hidden numeric id, or the location. The gap in the numbering also suggests a column that no longer exists. Anyone reading or extending the list-view setup has to trace each field back to its Text value to know what it is. The fields should have descriptive names that match their purpose. The list must look and behave exactly as it does now.

The list view is built by hand rather than through the Designer. Three ColumnHeader fields are created, given Text and Width, and added to listUsers.Columns in order. columnHeader1 is "Name" at width 100. columnHeader2 is "ID" at width 0, so it stays hidden but remains sub-item 1 for lookups and paging. columnHeader4 is "Location" at width 70. The names are leftovers of numbered generation, and the skipped 3 is misleading. The fields are only understandable because of inline comments and the Text strings.

I'm renaming them to columnName, columnID and columnLocation. The declaration, initialization and Columns.Add calls all refer to the same fields, so each needs updating together. The XML doc comment about the id being sub-item 1 stays attached to columnID. So does the zero-width comment. I considered swapping the fields for constants or column indices, but code that reads sub-item 1 depends on position, not on the field. Renaming is the smallest step that makes the intent readable, and it leaves the column order, and so every sub-item index, untouched.

Every reference must move with the rename, or the build breaks. Since no other files change, I still need to look for partial-class halves or other code touching these fields by name. Text, Width and the order of the Columns.Add calls stay identical, so nothing visible changes. A test, or at least a check, should confirm three columns in the order Name, ID, Location. It should also confirm that ID has width 0 and that sub-item 1 of a populated row still yields the user id.